Deleting a job entity's custom identifiers does nothing useful. DeleteJobEntity takes the dependent entity's guid, but it matches that guid against each identifier's own id. The job's custom identifiers are left behind as orphans. All identifiers that belong to the given dependent entity should be removed.

Right now DeleteJobEntity runs a delete on CustomIdentifier where ObjectUniqueIdentifier equals the guid passed in. The parameter is named dependentEntityUniqueId, and callers pass the owning job's guid. That guid will almost never equal an identifier's own unique id, so the statement probably deletes zero rows, and the method still returns true. The existing comment even describes this mismatch. The fix is to filter on DependentEntityGuid and bind the parameter under a matching name, so that every identifier owned by that entity is removed in one statement. I'm not adding a per-identifier delete loop, because a single set-based delete is simpler and does the same job.

An entity with no identifiers should still delete nothing and return true, as it does now. Callers should be checked to confirm they really pass the job's guid and not an identifier id. A test should insert several identifiers for two dependent entities, delete one entity, and check that only that entity's rows are gone.